The refund transaction client builds query strings that break or change meaning depending on the machine's locale and on the date values. Date filters on the refund list are sent in round-trip format without escaping, so a "+02:00" offset reaches the server as a space and the filter is misread. The approval threshold on submit is formatted with the current culture, so 50.5 can go out as "50,5" on some locales and be rejected or misparsed. Query values should be culture-independent and come through intact, whatever the client's regional settings or the date's offset.

Today the list query in RefundTransactionClient interpolates fromDate and toDate with the "O" format straight into the string. The comment above those lines says the round-trip format keeps the offset or 'Z' suffix. For a value with an offset, that suffix contains '+', which a query string decodes as a space. The interpolation also runs under the current culture. Only searchTerm goes through Uri.EscapeDataString, and the comment says as much. SubmitAsync puts approvalThreshold into the query with plain interpolation, so the decimal picks up the current culture's separator. The existing comment even admits "50,5" on some locales.

For the dates I format explicitly with ToString("O", CultureInfo.InvariantCulture) and then pass the result through Uri.EscapeDataString, the same way searchTerm is already handled. That way ':' and '+' reach the server as sent. I could switch to a different date format without an offset, but that drops information the server may use, so I keep "O". For the threshold I format with CultureInfo.InvariantCulture. A decimal's invariant string has no characters that need escaping, so no escaping is needed there. The comments change to match: the "only the search term" wording is no longer true, and the threshold comment should describe invariant output. sortBy stays unescaped, and its comment still says it must be a plain column name. I leave the integer paging and the boolean parameters alone.

Tests should build the client under a culture with a comma decimal separator, such as de-DE. The submit request URI should then carry approvalThreshold=50.5. A DateTimeOffset or local-kind DateTime with a positive offset should appear percent-encoded in fromDate and toDate, with "%2B" rather than a bare '+'. A UTC value should keep its 'Z'.